In this wrapper class, every boolean property getter returns a local named `flag`, and the numeric getter that calls `Module1.hrr` returns one named `num2`. Reading or debugging the class means looking up which property each getter belongs to. Give these locals names that match the property they return, and leave behaviour unchanged.

Each boolean getter in this class takes the same form. It works out `num2`, sets it to 1 in one branch, turns it into a bool in a local called `flag`, calls `GC.KeepAlive(this)`, and returns the local. The double getter stores the result of `Module1.hrr(base.pointer)` in `num2`, keeps `this` alive, and returns the value. Because the names are the same everywhere, a breakpoint or watch in any getter shows `flag` or `num2`, and nothing says which property is being read. I'll rename each returned local to match its property: `dimRef`, `fromeNode`, `showAlways`, `splitIfNeeded`, and `length` for the double. I'm keeping the spelling `fromeNode` as it is, since it probably mirrors the property it belongs to.

I'll leave the integer `num2` scratch variable inside the boolean getters alone, and the setters too. The `GC.KeepAlive(this)` call has to stay between the native read and the return so the object isn't collected while `base.pointer` is still in use. This is a rename of locals only, so no callers or other files need to change. A test can pin that each property still reads and writes the same values as before.